When the status timer re-reads the Google contacts while a modal dialog is the active window, the "please wait" pop-up it shows never goes away. One example is the next tick after Phonebook with Google, which runs under the open phonebook. The notice stays at the bottom right of the screen after the read has finished, which looks like a hang. The wait notice should close once the read is done, whatever dialog is open or active. A regression test should cover this.

Right now Notifier runs its pop-up work on the thread of Application.OpenForms[0], meaning the first open form, not necessarily the main window. Hide closes the NotifierForm with Close, and FormClosed removes it from mForms. Under Mono, Close is ignored while a modal dialog is the active window. The pop-up therefore stays on screen and stays in mForms. My fix is to dispose the pop-up instead of closing it, in Hide, in the hide-all path and in the auto-hide timer tick. Removal from mForms then moves to the Disposed event, and the form's timer cleanup moves from OnFormClosed into Dispose(bool), guarded by disposing. RunOnUIThread should marshal to SharedLib.MainForm rather than whatever form happens to be first. Forcing focus back to the main window or deferring the notice would be more fragile than sidestepping Close.

The test has to reproduce the real condition, not just call ReadContactsGoogle. It sets up a Google account with one contact and a name book. It sets SharedLib.MainForm to a fresh MDIPhoneManager, shows an AboutBox modally, and loops with Activate and DoEvents, at most 100 times, until Form.ActiveForm is the dialog, since the window manager may take a moment. Inside Shown it invokes the private ReadContactsGoogle(true) by reflection, then closes the dialog. It asserts the contact was read ("Kim") and that no NotifierForm remains in Application.OpenForms. main.timerStatus gets a plain Timer, probably because the read touches it.